When light passes through two or more polarizers, the drawn wave shrinks further at every segment past the second one instead of holding steady, and soon drops to almost nothing. Each polarizer should reduce the wave once, in order, so the visual matches the expected per-polarizer falloff.

For each segment I loop over the polarizers. A polarizer is applied when x is past its position and, for j above zero, also past the previous polarizer's position. That check holds for every segment after the polarizer, not just the first one, so the cos² of the angle difference is applied again and again. With a single polarizer it seems to work, because after the first pass lastPolarizerAngle matches its angle and cos²(0) is 1. With two polarizers at different angles, each later segment runs j=0 against the second polarizer's angle, then j=1 against the first's. Amplitude then falls geometrically along the line.

I'll keep a count of polarizers already passed and apply polarizer j only when j equals that count, incrementing after. Each one then applies exactly once and strictly in order. A segment that passes several polarizers at once still handles them in sequence within the inner loop. This assumes polarizerPositions is sorted ascending, which I still need to confirm where it is built. A test should place polarizers at 0° and 45°. Past the second one, amplitude should stay constant at Amplitude·cos²(45°) across all remaining segments.